The desktop app's connection screen still uses the old names for connection states, profile compatibility, problems and error codes. The service now reports states that follow its real connection phases, such as preparing, preflighting, waiting for the engine, starting the tunnel, configuring routes and DNS, and recovering. The app should recognise every one of these. It should show the busy indicator and the right primary button (Cancel, Wait, Disconnect, Put settings back or Connect) for each. It should also treat cancellations and test timeouts correctly and block profiles the service marks unsupported. Without this, the screen can show the wrong action or wrong text while a connection is in progress.

The view model decides a few things from `_report.State`. `IsBusy` is true while submitting or stopping, or for a hand-written set of in-progress states. The primary action comes from a switch: Reconnecting gives Disconnect, Disconnecting and Cancelling give Wait, RecoveryRequired gives PutSettingsBack, a list of in-progress states gives Cancel, and everything else falls to Connect. That list still names Switching, Connecting, Preflight, LoadingRoute, WaitingForSafety, Protecting and RestoringSettings. The stage line shown during a stop is also keyed on Disconnecting or Cancelling.

The contract's `ConnectionState` has moved to the service's phase vocabulary. The service mapper now converts each `ConnectionPhase` to a `ConnectionState` by name: Preparing, Preflighting, StartingEngine, WaitingForEngine, PreparingNetwork, StartingTunnel, ConfiguringRoutes, ConfiguringDns, Verifying, Connected, Degraded, Reconnecting, Disconnecting, Recovering and so on. Cancelling is no longer a state, so the app must stop naming the old members. I also have to make sure none of the new in-progress states lands in the `default` branch. If one did, it would quietly offer Connect and clear the busy flag in the middle of an attempt.

I'll list the new in-progress states explicitly in both switches rather than comparing numeric ranges. The mapper's own comment warns that Failed and RecoveryRequired are numbered differently from the core, so the numbers are not reliable. The explicit cases match the style the code already uses. Both the busy list and the Cancel list get Preparing, Preflighting, WaitingForEngine, PreparingNetwork, StartingEngine, StartingTunnel, ConfiguringRoutes, ConfiguringDns, Verifying and Recovering. The busy list keeps Disconnecting and Reconnecting, and Disconnecting stays alone under Wait. With Cancelling gone, the stop-time stage line shows text only once the report reaches Disconnecting and stays blank before that.

Several other names move at the same time. In `SetSelection`, the compatibility check that disables Connect now tests `ProfileCompatibility.Unsupported` instead of TooNew. The problem property used NotConnected both when there is no last failure and as the fallback for numbers the enum does not define; both become `ConnectionProblem.Unknown`. The `Enum.IsDefined` guard stays, so unexpected numbers still never cast to an unnamed value.

The cancellation check compares code names ordinally and case-sensitively against two old names. It now compares against the single name `OperationCancelled`. The test-result text checks for a `ConnectionTestTimedOut` failure before falling back to the general failed-test sentence, and that path still uses `Test_Timeout` with the seconds. These string names must match what the service emits exactly, so I should confirm the service side uses the same spellings.

Elsewhere, the localisation tables probably need `State_`, `Compatibility_`, `Problem_` and error-code entries for the new names in both English and Persian. The new app tests check exactly that: every `ConnectionState`, `ProfileCompatibility`, `ConnectionProblem` and `PrimaryAction` value, plus OperationCancelled and ConnectionTestTimedOut, must have text in both languages. The tests should also pin the primary action for each state in a theory: Disconnected and Failed give Connect, each in-progress state gives Cancel, Disconnecting gives Wait, Reconnecting gives Disconnect, and RecoveryRequired gives PutSettingsBack. They should check that `IsBusy` is true across the same in-progress set, and that an undefined problem number reports Unknown.